The help menu's drawing code uses fields called dotA, dotB, dotC, dotD and modeA, modeB, modeC for the bullet dots and the "Mode" labels. Nothing in these names says which menu item each one belongs to. The letters also don't follow the on-screen order: the Controls dot is dotD, but Controls is drawn before Type Chart, which uses dotC. This makes the menu easy to break when editing it. Each field should have a name that states the item it positions. Drawing, layout and highlighting must stay exactly as they are now.

The help menu's draw code works through the top-level items one at a time: Tower Upgrades, How To Play, Controls and Type Chart. For each one it checks whether selectedState matches. If it does, the dot and the label are drawn in this.color multiplied by green, component by component. If not, both are drawn in this.color. The How To Play sub-section follows the same pattern for Random, Classic and Freestyle. There, each item also draws a second "Mode" string and a dot taken from dotsB by index. The logic itself is fine. The problem is that the positions it reads are named with bare letters.

The letters are actively misleading, not just vague. dotA and dotB go with Tower Upgrades and How To Play, in order. After that the order breaks: Controls uses dotD and Type Chart uses dotC, even though Controls is drawn first. Anyone who assumes the letters follow the visual order will edit the wrong field. modeA, modeB and modeC do line up with Random, Classic and Freestyle. Still, "modeA" says nothing about what it positions, and next to HTPRandomTextPos it isn't clear the two belong together.

I want to rename each field after the item it serves. The four dots get names built from their items' names plus "Dot". The three "Mode" label positions get names tying each to its game mode, ending in "TextPos" to match the existing HTPRandomTextPos style. I could instead reorder the letters so dotC becomes Controls. That would still leave opaque names, and the next reordering would break them again. Descriptive names don't depend on order. I'm leaving dotsB alone here. It's an array indexed to match Random, Classic and Freestyle, so the index already carries the meaning. Renaming it can be a separate decision.

This cleanup goes with similar work in other files. One menu's SelectedSate enum is becoming SelectedState, diffcultyTextPosition and pressStartTextPositon are being corrected, and the credits' running height i is becoming prevY. I'm keeping the same rule: identifiers change, behaviour does not. The drawn strings stay as they are, including the misspelled "Diffculty" label elsewhere, because changing them is a visible change and not part of this pass.

The draw method is only one place these fields are used. The declarations, and the constructor or layout code that computes each dot and "Mode" position, have to be renamed consistently. Update or input-handling code might also touch them, so that needs a look. The main risk is mixing up dotC and dotD, the one place where the old letters and the screen order differ. If I get that wrong, the code still compiles, but the Controls and Type Chart dots swap places. So I'll rename those two by tracing each one's assignment back to the item text it's measured against, not by their letters.

There's no new behaviour to test. The check is that the project builds with no leftover references to the old names. Then I'll compare the help menu's top level and its How To Play sub-menu against their current look. Each dot and "Mode" label should sit where it does now. Each highlighted item should still tint green scaled by the fade colour, and unselected items should use the plain colour. I'll step through SelectTowerUpgrades, SelectHTP, SelectControls and SelectChart to confirm the right dot lights up for each.